In the supplier screen's three editable grids (planting data, fertiliser sources, field fuel), Delete misbehaves. An auditor gets the "no permission to delete" message on every key press, not only Delete, and the row still disappears from the grid even though nothing was deleted. For other users, with several rows selected only the first one is deleted in the database, while all of them vanish from the grid. If the delete fails, the user is told nothing and the rows are gone from view anyway. Deleting should affect exactly the selected rows, and blocked or failed deletes should leave the grid unchanged.

Each of the three PreviewKeyDown handlers (SupplierPlantationDataGrid, GridSupFertilizerSource, GridSupFieldFuel) has the same shape. It first checks the user type in Application.Current.Properties against Constants.AUDITOR and shows the permission message. Only after that does it look at the key. So an auditor typing into a cell or pressing arrows gets the popup. The handler never sets e.Handled, so on Delete the DataGrid still removes the row from its view, and the auditor sees a row vanish right after being told they can't delete it. I'll move the e.Key == Key.Delete test into that first condition. I'll also set e.Handled = true before showing the message, so the grid keeps the row and every other key passes through untouched.

For non-auditors, the handlers take SelectedItems[0] and cast it to the row model before testing the key. That has two effects. Any key press with nothing selected, or with the new-row placeholder selected, throws and is swallowed by the catch. Worse, a multi-row Delete only sends one service call, but the grid's own delete still removes every selected row, so the rest come back on reload. I'll put the key test first and iterate SelectedItems.OfType<T>() for each model type. That handles every selected row and silently skips the placeholder item, which isn't of the model type. A plain cast in a loop would throw on the placeholder. The null-or-zero ID check stays per row, so unsaved rows get no service call and the grid just drops them locally.

For non-auditors on a successful delete, e.Handled stays false on purpose. The handlers only call the service and rely on the grid's built-in Delete to take the rows out of the collection. Marking it handled there would leave deleted rows on screen. The existing comment about this stays accurate.

The catch blocks currently only write to the console, so a service failure leaves the user thinking the delete worked while the grid drops the rows. I'll keep the console write. When the key was Delete, I'll also set e.Handled = true and show es.Message in the Xceed MessageBox, so the rows stay visible. One caveat: in a multi-row selection, rows processed before the failure are already deleted on the server but still shown. Reloading would fix that, but that's beyond this handler's scope. It is still better than the grid showing rows deleted when they weren't. The user-type lookup itself can throw if the property is missing. With Delete now checked first, that only happens on Delete, and it lands in the same catch with a message.

LINQ needs a using System.Linq at the top for OfType. The field-fuel handler calls two service methods with the whole model rather than the ID, and I'll keep that per row. The fertiliser handler's comment about ordering needs updating to describe key test, then each selected row. The planting handler's summary comment should describe the new auditor behaviour.

Tests should pin down five things. First, for an auditor, non-Delete keys show no message and aren't handled, and Delete shows the message and is handled with the row kept. Second, for other users, a multi-selection with saved rows triggers the service calls for every row (one per row, two for field fuel), and the event stays unhandled. Third, with the placeholder row included in the selection, there is no exception and no call for it. Fourth, rows with null or zero IDs get no call. Fifth, when a service throws, the message appears and Delete is marked handled.